Across the gameplay scripts, the Gun class and several siblings spell out UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full, use redundant base. qualifiers, and cast the results of Instantiate. This noise makes simple spawning and pooling code harder to read and review. The scripts should use the plain MonoBehaviour idioms consistently, with no change to runtime behaviour.

In Gun, the cleanup loop destroys pooled bullets through UnityEngine.Object.Destroy. The fire path copies base.transform.rotation onto a reused bullet and calls Zoom(base.transform.right). Pool setup calls UnityEngine.Object.Instantiate<Bullet>(m_BulletPrefab) and, when m_BulletAutoDestroy is set, schedules Destroy with a 10-second delay. Gun derives from MonoBehaviour, so Instantiate, Destroy and transform resolve to the same inherited members without qualification. The generic Instantiate also infers Bullet from m_BulletPrefab, so the explicit type argument is not needed. I'll drop the qualifiers and leave the rest of the logic alone, including the m_Done check, the break after the first free bullet, and the 10f delay.

The same cleanup goes into the other scripts, to keep the codebase consistent. There, the (Bullet), (EnemyBullet), (GameObject) casts and the `as GameObject` cast go away because the generic overload already returns the prefab's type. A few vague locals such as component, white and obj get clearer names. Since nothing should change in behaviour, a test should check that the pool still fills to m_BulletPoolCount, that firing reuses a done bullet at m_RunFireSpawnPosition with the gun's rotation, and that the 10-second auto-destroy still happens.